Our code doesn't build against the current Signals library. In that library, CyclicDomain and Utilities are types now, not namespaces, and some CalculationType members have new names. We need to update our references so the analytics metric calculations (cycle point metrics, co-activation) compile and keep computing the same values as before.

Right now MetricCalculator pulls in Signals.Features.CyclicDomain and Signals.Utilities through plain using directives. That only works if they are namespaces. In the Signals library we now build against, they appear to be static classes, so those directives fail. The fix is to switch them to `using static`, which brings their nested members into scope. I'll do the same in the service, model and view-model files that import them. The co-activation threshold path also passes CalculationType.Mean, which no longer seems to exist. Average is probably the same mean calculation under a new name, but I should confirm it still returns the arithmetic mean per cycle point.

The other call sites need the same treatment. Pearson becomes PearsonCoActivation, AUC becomes AUCCoActivation, and the mapping table now points our PeakValueIndex at PeakPoint. I'm keeping the fully qualified Signals.Features.CyclicDomain.CalculationType at the call sites. Otherwise our own CalculationType could be ambiguous with the one pulled in by `using static`. A test should check that the co-activation metric and the peak-index mapping give the same outputs as before for a known set of uniform cycles.